In the weighted item-drop picker, the random fraction is stored in a variable named `index`, although it is not an index; it is compared against cumulative weight shares. The name makes the selection logic confusing and easy to mix up with `pickedIndex`. It should read clearly without any change in behaviour.

In DamageEffect_DropItem the picker draws `UnityEngine.Random.Range(0, 100) * 0.01f`, a fraction from 0 to 0.99. It walks `weights`, adding each to `cumulativeShare`, and picks the first entry whose running share exceeds that fraction. If none does, it falls back to `weights.Length - 1`. The fraction lives in a local called `index`, right next to `pickedIndex`, which really is an index. A reader can easily take the comparison `index < cumulativeShare` to mean a position test. Renaming it `roll` says what it is: a random draw. This matches the other descriptive renames being made elsewhere, such as `_previousScene`/`_newScene` and `_list`.

This is only a rename of a local. The draw, the strict less-than comparison and the fallback to the last entry stay the same. So no call sites or serialized fields need to change, and I only need to update both uses in the method. A test with a seeded Random and fixed weights should show the same `pickedIndex` before and after the rename.